The setup classes are being brought into line with slimmer setup interfaces. This action form still spells the server item type with its full namespace even though that namespace is imported. It should be written the same short way the other setup classes use, without changing behaviour.

ActionAlarmWindow stores the server item in m_lsi and takes it in Initialize, which implements ActionSetupInterface.Initialize. Both places write Elvivex.LIB.LocalServerItem, yet the file already imports Elvivex.LIB. Other setup classes, such as the GeneralTab and MaintenanceSettingsTab LoadCamera methods, simply write LocalServerItem. The short name resolves to the same type, so the Implements clause still matches and Initialize keeps storing lsi into m_lsi as before. The ByRef parameter and the assignment order stay as they are.

I am limiting this to LocalServerItem, in keeping with the other classes, and leaving TaskAction and AlarmWindow_Action qualified for now. One risk is that another imported namespace also defines a LocalServerItem. That would make the short name ambiguous, so it still needs a look. The check is a clean build, with Initialize still satisfying ActionSetupInterface and the action form still loading its server item.